When a notification effect sequence starts with a StayIdle step, the idle timer is not reset when the notification is activated, so the idle duration is measured from an old time and the step can end early. Fly steps also lack a proper target position when they are entered or when they are the first step. Both should behave consistently whenever the effect is activated or advances.

Today the StayIdle check advances the step once Time.time reaches tempTime plus the step's idleTime. The existing comment says tempTime is set only when a step advances into StayIdle, so a sequence that opens with StayIdle relies on the value set in Start. On a second or later activation that value is stale, and the first idle step may be cut short or skipped. Fly steps have a related gap. When a step advances, the code initialises m_fade for FadeIn/FadeOut, but it sets no tpos for Fly, so the fly target is probably left over from an earlier state.

I will put the per-step setup where the step changes. On advancing into a Fly step, tpos becomes the current transform.position plus flyTarget. In Activate, where basePos is restored, I will set tempTime to Time.time when the first step is StayIdle, and set tpos to basePos plus flyTarget when it is Fly. I also need to update the comment to match. A test should activate the same notification twice with a leading StayIdle and check that the full idle time passes both times. It should also check that a Fly step, whether first or entered later, aims at the offset from the right start position.